The lives counter misbehaves in two ways. If its panel is closed while the "lives changed" pulse is still running, the counter can be left half-scaled, and a later lives change may not pulse again. A destroyed counter also stays subscribed to the lives-changed event, so it leaks and gets called after it is gone. Closing mid-pulse should leave the counter at normal size so the next change pulses cleanly, and a destroyed counter should drop its subscription.

Right now LifeCounterWidget subscribes to LifeManager.OnLivesChanged in Awake and never unsubscribes. The comment there explains why: a disabled counter should keep tracking the count and set the text directly. So I keep the subscription in Awake and add an OnDestroy that removes it, rather than moving it into OnEnable/OnDisable. That keeps the disabled-tracking behaviour and fixes the leak. The other problem is in OnDisable. It stops the timer-tick subscription and calls StopAllCoroutines, but it leaves the isTweening flag and the transform scale as they were. If the pulse coroutine is killed partway, isTweening probably stays true, which would block the next pulse, and the scale stays enlarged. The fix is to clear isTweening and reset localScale to one in OnDisable. Other widgets have the same never-unsubscribed pattern, including ScoreWidget, TimerWidget, LevelNode, UIXButton and TapToDismissPopup, and they get matching cleanup.

The test should open the bug list and force a lives change. It should close the modal while the pulse is still running, reopen it, and force another change. Then it should assert that the scale rises above 1.01 and later settles between 1 and 1.01. Finally it should destroy the counter, step the engine, and check that it is no longer subscribed to OnLivesChanged.